A form file in the FinanceSettlement view project carries a long list of using directives. These namespaces cover business logic, data models, controller, utilities, purview and library code, and the file no longer needs them. The list is noise and ties the view to assemblies it doesn't use. Trim the list down to the namespaces the form actually references so the file is cleaner and its dependencies are honest.

The file's header imports a wide set of Brisalin.LANLEVO namespaces. These include StaffManagement and FinanceSettlement business logic, several DataModel namespaces (BasicData, Catalog, FinanceSettlement, Report), Framework.Controller, Framework.Utils, PurviewUtils and Library. The new finance forms being added alongside this work are built on a smaller set of namespaces, and this file probably no longer references any types from the long list. I'll keep System.Collections.Generic, System.Data, System.Drawing, System.Windows.Forms, Framework, Framework.Controls and the project's own Properties namespace. Everything else in the header goes.

The main risk is an extension method or a type resolved only through one of those namespaces. An unused using costs nothing at compile time, but removing a needed one breaks the build. So I'll let the compiler decide: remove the directives, rebuild the FinanceSettlement project, and put back only what it complains about. This is cleaner than guessing from names. There's no behavioural change to test. A clean build, plus the form opening normally with its Properties resources, is the check that matters.